The field accessors in DropServerClientAPI name the computed field address `value`. Inside a property that name is easy to confuse with the setter's implicit `value` parameter, and the variable is a pointer to the field, not the field's contents. Please give these locals names that say what they hold. This should match a wider naming cleanup across the interop wrappers, so that the pointer arithmetic is easy to follow.

In the getters for m_EndPoint and m_playFabAuthenticationContext, a local named `value` holds the object base pointer plus the native offset from il2cpp_field_get_offset. That makes it the address of the field. The getter then dereferences it to read the stored native pointer. For m_EndPoint that pointer goes to Il2CppStringToManaged. For the authentication context it goes into `intPtr`, and a zero intPtr gives null. Calling an address `value` hides that a dereference follows, and it reuses the name of the setter's implicit parameter in the same property. I'll rename it to `fieldPtr`. The same rename is being applied to the DropServerHttp state field accessor, and the invoke wrappers move from `arg`/`ret` to `exception` in the same pass.

This is a name change only. The offset arithmetic, the casts, the dereference and the zero-pointer check all stay as they are. I'll leave the setters alone here, though it is probably worth checking them for the same naming. No test should be able to tell the difference, but the project should still compile, and reading both fields should return the same string and the same wrapper or null as before.